Forwarding a chat message into another conversation has no test coverage, so nothing shows that a forwarded message actually reaches the target conversation or keeps the original sender's number. A test should prove the recipient receives it there.

The chat test class covers conversations between clients and file-token lookups, but nothing exercises RequestForwardChatMessage end to end. I want a scenario with three clients: a talks to b, a sends "to be forwarded" there, then a opens a conversation with c. a forwards the original message id into the c conversation and must get a successful ResponseAcknowledge. I pass ack.Message as the assertion text so a failure says why the server refused.

On c's side I wait on ResponseMyMessages for a message with the same text and IdConversation equal to the c conversation. Matching on both fields matters, so an unrelated copy cannot satisfy the wait. I also pin SenderNumber to a.Number, which documents who counts as the sender of a forward. The chat feature has to be switched on for a first through ChatSwitch.On. The clients are disposed with await using.